In the multigame aggregation of the game detail statistics page, the local list that holds copies of the compare statistics rows is named as if it held lowercased objects. Nothing is lowercased: the rows are copied and then renamed to their group name. The misleading name makes the block harder to follow and invites wrong edits. It should be renamed to say what it holds, with behavior unchanged.

When any entry in MultigamesValues is true, the code makes a deep copy of every row in BendStats_GameCompareStatistics by serializing it to JSON and deserializing it back. It collects these copies in convertedObjectsToLower. It then sets each copy's GameName to the GroupName of the matching entry in GamesList, or keeps the row's own name when there is no match or no GroupName. Finally it groups the copies by GameName and IntervalStartDate into summed rows. Nothing in that path changes the case of any string, so the name describes something the code does not do. A reader could go looking for a missing ToLower call or a case-sensitive comparison that is not there. The comment already explains that the JSON round-trip exists so that the rename does not touch the original rows.

I'll rename the variable to rowCopies, which says both that these are copies and that they are rows. Its declaration and all three of its uses in the same block change to match, and no other code refers to it because it is a local. I'm not touching the grouping, the GroupName fallback, or the order in which the summed rows are appended after the API rows. The ordering note about GetSingleGameDetailOfDate taking the first match still holds as written. This is a pure rename, so no new test is needed. Existing coverage of the multigame aggregation, if there is any, should pass unchanged.